When an Excel picture is cropped during rendering, the cropped bitmap gets the wrong DPI if the source image's horizontal and vertical resolutions differ. The output is then distorted or mis-sized. The cropped image should keep the source image's horizontal and vertical resolution exactly.

In the cropping routine I create a new Bitmap sized from originalImageWidth minus leftOffset and rightOffset, and from originalImageHeight minus topOffset and bottomOffset. I then call SetResolution on it. SetResolution takes the horizontal DPI first and the vertical DPI second. Right now the code passes cropableImage.VerticalResolution first and HorizontalResolution second, so the two values are swapped. For images with square pixels this changes nothing, which is probably why it has gone unnoticed. For anisotropic images such as scanned faxes, anything that later reads the DPI to get physical size will stretch the picture along one axis.

The fix is to pass the resolutions in the right order. I see no reason to recompute DPI or to drop SetResolution, because the surrounding code takes the dimensions from the source. A test should crop an image that has unequal horizontal and vertical DPI, for example 300 by 150. It should check that the cropped bitmap's HorizontalResolution and VerticalResolution match the source's, and that equal-DPI images behave as before.